When a version message is decoded, neither the hardware version nor the software version gets recorded in the data table. Writing the hardware version fails because the table has no column for it, so both values are lost. Both versions should be stored on each row.

The table definition in myDT goes up to index 30 (Warning_Light) and includes Software_Version at 28, but it has no Hardware_Version column. The decoding code turns msg.DATA into a dashed hex string and takes the bytes at string offsets 6 and 18 for the hardware and software versions. It then assigns myRow["Hardware_Version"] first. That assignment throws because the column does not exist, and the catch swallows the error. The Software_Version write never runs, so both values are dropped.

I could swap the order or wrap each write in its own try. That would save the software version but still lose the hardware one. The cleaner fix is to add a string Hardware_Version column at index 31 and delete the stale comment about the throw. Anything else that relies on the column count or indexes, such as exports or grid layouts, probably needs a check. A test should feed in a version message and confirm that both columns hold the expected dotted values.